Painting the control's border slowly leaks GDI resources. Each repaint in the hot, normal or disabled state leaves a pen behind that is never released, so a long-running app with frequent redraws accumulates handles. Painting the border should release everything it uses.

The border painting picks a pen from _Pens based on state. It uses HotBorder when IsHot and _Colors.ShowHotBorder are both true, Border when IsNormal, and DisabledBorder when IsDisabled. It hands that pen straight to DrawRectangle with _BorderRectangle and never disposes it. My reading is that these _Pens properties probably build a new Pen on every access, most likely from the current colours. If so, each paint call leaks one pen. The fix is to wrap each pen in a using block, so it is disposed right after the rectangle is drawn.

This only works if the properties really return a fresh pen each time. If any of them hands back a cached or shared instance, disposing it would break the next draw. So I still need to check _Pens before I rely on this.

I considered caching the pens once instead. That would mean watching for colour changes and managing pen lifetimes, which is more than this fix needs. Each branch keeps its own using block, and the states where none of the conditions hold still draw nothing.

A test should paint the control repeatedly in each of the three states and confirm two things: the process's GDI object count stays flat, and the border still renders correctly.